The dialog designer code in our Dialogs forms is full of casts that do nothing. Anchor values are cast to AnchorStyles even though OR-ing two AnchorStyles members already gives an AnchorStyles, and the Font character-set argument is written as a byte cast of 0. These casts clutter the code and, where redundant-cast analysis is enabled, add hints to the build output. I'd like them gone from this dialog and the others in the project, so the designer files read cleanly. Nothing at runtime may change: same anchoring, same font, same layout.

In this dialog's InitializeComponent, six statements carry casts that do nothing. The Anchor for _cancelBtn, _okBtn, _valueSlider, _hiLabel and _valueLabel wraps an OR of AnchorStyles members in an explicit (System.Windows.Forms.AnchorStyles) cast. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the cast changes nothing. The Font for _valueLabel passes ((byte)(0)) as the gdiCharSet argument. A constant int expression whose value fits in a byte converts to byte implicitly, so the literal 0 is enough.

The fix is to take out the cast and keep the OR expression exactly as it is, with the same members in the same order. That way the resulting Anchor value cannot differ. I will leave the outer parentheses alone, even where they are now redundant. Stripping them too would reshape the two-line Anchor statements for _valueSlider and _valueLabel for no real gain, and the goal is only to drop the cast. For the Font call, the only change is replacing ((byte)(0)) with 0. I need to be sure overload resolution still picks the (string, float, FontStyle, GraphicsUnit, byte) constructor. It should, because a constant 0 converts implicitly to byte, and the other five-argument Font constructors probably differ in earlier parameter types, such as taking a FontFamily first. That is worth a quick compile check rather than an assumption.

The same cleanup belongs in the other Dialogs forms. Several of them have the same AnchorStyles and byte casts on their buttons, list views, panels and text boxes. One form also casts _atlasSettingsTree.Tree to TreeView and casts the tree itself to SplitContainer and Control, and another casts mngr.RootProject to MpsFolder with as. Those casts are only removable if the declared types already expose those members. For the DvControlTree they probably do, since it is set up as a split container with a Tree part. For RootProject, the as-cast has a subtle difference: if RootProject were not an MpsFolder, the old code would get null and fail with a NullReferenceException on the next access. Dropping the cast is only equivalent if RootProject is already typed as something that has Properties and LoadThumbnail, so I need to confirm that before touching it. There are more designer files beyond these, and I should sweep them the same way.

There is one known caveat. The Windows Forms designer writes these casts itself, so reopening and saving a form in the designer will probably put them back. That is harmless, but the cleanup is not permanent unless someone reruns it. I will not change any Location, Size or other values while I am in these methods.

Since the intent is zero behavioral change, the build itself is the main check. Every edited file has to compile against the same overloads, and the redundant-cast hints for these lines should disappear. A useful test would create this dialog and assert the Anchor values of the five controls: Bottom|Right for the two buttons, Top|Right for _hiLabel, and Top|Left|Right for _valueSlider and _valueLabel. It should also check that _valueLabel's Font has GdiCharSet 0. Resizing the dialog and confirming the controls move and stretch as before would cover the visible behavior.